The Kitten behaviour has two misspelled identifiers. The field holding the index of the sleep effect currently playing is written with a lowercase "c" after the m prefix, unlike the other members around it. The loop variable that walks the custom sleep effects is spelled "effext" instead of "effect". These slips make the class harder to read and search, and they stand out against its own conventions. I want both names spelled correctly and consistently, with no change in how the kitten's sleep particles behave. This fits the wider naming cleanup going on across the scripts.

Kitten keeps its state in m-prefixed camel-case fields: mNextSwitch, mCustomPlay, mCustomIsOn. The field between them is spelled mcustomIndex, with a lowercase c. The sleep update uses it to pick a random entry from mSleepCustomEffects, set mNextSwitch from that entry's mLength, turn its particles' emit on and later off, and check whether its particle array is empty. In three places, the show path and two hide paths, the code loops over mSleepCustomEffects with a variable called effext. It either activates each effect's particle GameObject and clears its particles, or deactivates the GameObject.

Neither problem is a bug. Both are spelling slips that make the code harder to grep and read. My fix is to rename the field to mCustomIndex and the loop variable to effect. I'm not restructuring the random-pick logic or the three near-identical loops, even though the repetition suggests pulling out a helper. This is a naming cleanup and should stay behaviour-neutral, so anyone reviewing it only has to check spelling.

The field is private by default, so Unity does not serialize it, and renaming it should not lose any saved inspector value. Other scripts cannot reference it either. The loop variable is local to each foreach, so each of the three loops is renamed on its own. I need to catch every use of mcustomIndex in the class: the assignment from Random.Range, the mLength read, both emit writes, and the particles.Length check. Missing one would fail to compile, so the compiler acts as the check. The same cleanup is happening in other scripts, such as the leaderboards button field, the waypoint parsing locals, the sound uniqueness parameter and the GUI scale and children locals, but Kitten needs nothing from them.

There is no new behaviour to test. The useful check is that the project builds and that a sleeping kitten behaves as before. A random custom effect should start emitting, switch off after its length, and hand control back once its particles are gone. The custom effects' GameObjects should turn on and off with mSleepEffect.